Panning the image by dragging does not track the mouse: the image moves at the wrong speed, and the speed depends on the zoom level and window size. Separately, the mouse position in image coordinates is sometimes missing or wrong near the control's edges. Dragging should keep the image under the cursor, and the position should be reported whenever the cursor is inside the control.

In the drag handler, the mouse delta in control pixels becomes a change in the 0..100 scroll values. It is divided by (this.Width - imageSize.Width) * CurrZoon. That mixes control pixels with image pixels, and the result is not the fraction of the scrollable range the drag actually covers. A drag of dvalueX control pixels covers dvalueX * imageSize.Width / this.Width pixels of the source image, since imageSize is the visible part of currBitmap. The scrollable range is currBitmap.Width - imageSize.Width. So the new value is the old one minus 100 times that ratio, computed in double so no integer division truncates partway. The vertical axis works the same way with heights. CurrZoon is no longer needed because imageSize already reflects the zoom. The existing clamp to 0..100 stays. When the whole bitmap fits, the denominator is zero; in double that no longer throws, but what the int cast then produces and whether callers guard this case still needs a look.

The position lookup tests PointToClient(MousePosition) against this.Bounds. Bounds is in the parent's coordinates, so the check is off by the control's location. ClientRectangle is the right rectangle for a client point. A test should check that a drag across the full control width moves the scroll by the expected fraction at several zoom levels. It should also check that a point just inside the client area, on a control placed away from the parent's origin, returns a position.